The Today notice builder no longer compiles: it passes a named argument the notice constructor does not have. The switched-off, startup-off and hidden-orb notices must still build and still mark their action as one that opens settings.

In the Fix.StartupOff case, the switched-off case and the Fix.OrbHidden case, `TodayText` builds each `TodayNotice` with `turnBackOn: true`. The `TodayNotice` constructor takes `Fix`, `Message`, `Action`, `OpensSettings` and `Secondary`, so no parameter is called `turnBackOn` and the compiler rejects these calls. I could add a `turnBackOn` parameter back to the record. I don't want to. The property is `OpensSettings`, the doc comment names `OpensSettings`, and other callers probably already pass that name. The right fix is to rename the argument at these three call sites.

The hidden-orb notice needs care. It passes `Copy.Today.KeepItHidden` by position after the named argument. That stays legal only because `OpensSettings` is in its own fourth slot, so `Secondary` still lines up. `Action` becoming optional on the constructor doesn't matter here, since every one of these calls passes it. A test should check that the switched-off, startup-off and hidden-orb notices have `OpensSettings` set to true. It should also check that the hidden-orb notice keeps `KeepItHidden` as its `Secondary`.